In the call divert screen, the radio value meaning "nothing chosen" is written as the "no call divert" phone type. It reads as if the user picked a divert option, which confuses anyone changing this code. The code should clearly say "no selection" in these places. Stored values, the active/inactive result and what users see must stay exactly the same.

Today the view model uses CallDivertPhoneType.NoCallDivert for three things. It is the starting radio state for new entries. It is the fallback when the loaded phones are inactive. It is also the sentinel that decides IsActive when building the CallDivertPhones result. In all three the real meaning is "the radio has nothing chosen", and the comments already say that. Only the identifier disagrees. I'm adding NoSelection to the enum as an alias with the same value as NoCallDivert, not a new number. That way every comparison, the IsActive check, Selected and anything persisted keep the same underlying value. Code elsewhere that still says NoCallDivert also keeps working. A separate enum value, or a nullable PhoneType, would change the data and every place that reads it, which is far more than this naming fix needs.

The catch with two names on one value is that the enum's ToString, and any serializer that writes names, may pick either name. Anything that serializes this enum as a string or switches on its names probably still needs a look. Nothing else in this file changes: _initialSelectedState is still recorded after SetPhoneType. A test should confirm three things. A new entry starts in the no-selection state. Inactive phones load into it. Building the result from it gives IsActive false, while any real phone type gives IsActive true.